The subscribed-tweets feed returns tweets that have no linked data loaded. Hashtags, Category and Contributor come back empty, unlike tweets fetched through other paths. Screens that show a tweet's category or author from this feed break. The feed should return fully populated tweets, still limited to the newest 50 from the user's categories.

GetAllSubscribedTweetsAsync queries `database.Table<Tweet>()` directly. It filters on the user category ids, orders by CreationDate descending and takes 50. A raw table query only fills the tweet's own columns, so Hashtags, Category and Contributor stay unset. There is already a GetTweetsAsync helper that takes a predicate. It is probably the path that loads those relations, so I'll route the filter through it instead of loading the relations a second way here. The helper returns a list, so ordering and the Take(50) move into memory. That means every tweet in the subscribed categories gets loaded before trimming. It's acceptable for now, but worth watching if those categories grow large.

The existing test already covers ordering and the 50-item cap: 60 "Mine" tweets, with only m59 down to m10 returned and no "Other" tweets. To check the loaded relations, the test data needs a Contributor with id 1 (Ann), because the tweets refer to contributor 1. Then I assert that every returned tweet has non-null Hashtags, a Category named "Mine" and a Contributor named "Ann".